The remote bundle loader currently gets every app in a language's sequence. That includes the host app, paid apps, and ids that have no config entry. It should get only the promoted apps, in sequence order, so no bundles are requested for apps the cross-promo never shows.

Right now GetAppList walks appDataHolder.GetSequenceApp(lang) and wraps every id in an AppBundleInfo without any check. So the sequence 'appP', 'cpHost', 'ghost', 'appA', 'appN' hands all five to the loader. The display side has already narrowed this down: Ids(state) gives only appA and appN, and LoadingShortBundleIds holds those plus derived entries like appA_hot. The loader and the display therefore disagree. The loader probably fetches, or fails on, bundles for cpHost, paid apps and an unknown id.

I filter each sequence id by membership in LoadingShortBundleIds. That keeps the sequence order and relies on the set the holder has already decided to load. The alternative is to re-check appTp or host here, but that would duplicate the holder's rules. A side note is that derived names like appA_hot are in LoadingShortBundleIds, so the filter by itself would let them through if they ever appeared in the sequence. The test should assert that GetAppList for en yields exactly appA and appN, in that order, with the ghost id present in the sequence.